The reader's options are hard to read and no longer line up with the rest of the codebase. The OCR modes NoText and NotOverText, and the layout name TextOrder, do not say clearly what they do. They should be called OcrMode.WhenNoText, OcrMode.WhenNoOverlappingText and TokenLayoutType.FollowPdfSequence, and reading must behave exactly as before under those names. TokenMergeTolerance is becoming a double. Image extraction also has to keep working now that the PDF library hands out decoded and raw image data as memory rather than as byte lists. Users set these option names directly, so the rename is visible to them.

The page-reading loop branches on several option values. When the layout is not TextOrder, each letter token goes straight into ivyDoc.Tokens; otherwise letters wait in TempTokens to be merged. Images with OCR on are checked against OcrMode: NoText runs OCR only while ivyDoc.Tokens is still empty, and NotOverText starts with ocrThisImage true and then walks the existing tokens. Merging calls prevtoken.Overlap with pdfReadOptions.TokenMergeTolerance. For image bytes, the code tries TryGetPng first. If that fails, it tries TryGetBytes into an IReadOnlyList<byte>, falls back to image.RawBytes, and copies element by element into a new array.

Three things drive the change: the enum members are being renamed, TokenMergeTolerance is becoming a double, and the image interface now exposes TryGetBytesAsMemory and RawMemory. I could keep the old names as aliases, but that leaves two spellings for each behaviour. A straight rename keeps each branch meaning the same thing. In the layout check I compare against FollowPdfSequence exactly where TextOrder was. The mapping has to be one to one, or letters would either be added twice or never flushed. The nearby comments that say "TextOrder" should probably change too, so they don't refer to a name that no longer exists. I fix the "NoText" wording in the OCR comment.

For the tolerance, Overlap probably still takes a float, so I cast at each call site rather than change Token's geometry code. The narrowing only loses precision far below anything a merge decision depends on. The other reader file has two CombineTokens delegates that need the same cast. For images, I take a Memory<byte> from TryGetBytesAsMemory and fall back to RawMemory, both held as ReadOnlyMemory<byte>. ToArray then replaces the manual loop and still produces a separate array that Bitmap can own. An empty memory gives an empty array, just as the old loop did with a count of zero. The PNG path stays first and is unchanged.

Tests should pin down the user-visible names and behaviour. With OCR on and OcrMode.WhenNoText, an image-only page should still produce the OCR words at plausible page coordinates, which also exercises the memory-based image path. A plain read should still give the expected tokens, lines and page sizes under the default layout. Ideally a test also covers FollowPdfSequence against the other layouts, so that no letter is added twice and none is lost.